The test class and the Example printout each work out which spawned objects are cars and which lane a car is in, each with its own copy of the same rule. The rule should live in one place so the printout and the tests cannot drift apart.

Right now the test class has private static helpers, Cars() and Lane(Transform). Cars() picks the objects in Player.objects whose name ends in "(Clone)", and Lane() rounds (x + 6) / 4. Example's status printout repeats that filter and formula inline. If either side changes its rule for car detection or lane numbering, the printout and the tests would quietly disagree about what "lane 2" means.

I'll make Example the owner, since it already builds the scene and prints state. Both helpers become public statics there, and the printout calls them. The tests then use a `using static Example` import, so every existing Cars() and Lane() call in the tests keeps compiling with no edits, and their local copies go. Moving them the other way would make the example code depend on the test assembly, which is backwards. Behaviour must stay identical, including the "(Clone)" match and the rounding. The existing lane-based tests should pass unchanged, and that pins the move down.